Laying an in-town foundation with a card that is not in the given source collection throws, but only after a site has already been taken from the supply, so that site is lost. A failed call should leave the site supply unchanged, as the out-of-town path already does.

The in-town foundation path first checks IsInTownAvailable for the needed material. It then calls TakeInTownSite, and only after that tries source.Remove(foundationCard). If the card is missing, the InvalidOperationException is thrown after the site has left the supply, and nothing puts it back. The out-of-town path does the reverse: it removes the card first and takes the site after. So the in-town path should follow that order. I could instead catch the failure and return the site to the supply, but that needs a way to give a site back and adds a rollback step. Swapping the two steps is simpler and makes both paths the same. The comments on both paths also need rewording so they describe one shared order and no longer call it a reverse.

A test should try to lay an in-town foundation with a card that is not in the source. It should assert that the exception is thrown, that the in-town site for that material is still available, and that the player has no new structure. A second test should cover the success case: the card is removed, the site is taken, and the FoundationLaidEvent is logged as before.